When the app reads CSS from the browser, every value comes back lowercased. A background image like url("Arrow-Down.GIF"), a font family name or quoted text loses its original case. It breaks on case-sensitive servers and changes what the user wrote. Selector and property names should still match case-insensitively, but values should keep exactly the case they had.

Right now the parser gets the CSS text from ClientUtil.GetCssText, strips line breaks, tabs and form feeds, and then calls ToLower on the whole string before matching "name{body}" runs. Lowercasing was meant to make selector and attribute names compare exactly, but it also changes every value. So image paths, font names and quoted strings are altered before they are stored in an Attrib. The fix is to drop the global lowercase and lowercase only the parts that are compared. That means the selector name taken from the run before "{", and the attribute name before the colon after TrimStart. Values are left as they are. Lowercasing the values in their own step would bring the same bug back.

The selector name still keeps any spaces before "{", as before. Only its case changes. The missing-colon case still gives -1 from IndexOf and makes Substring throw, which this change does not touch. Values that used to arrive lowercased, such as hex colours or keywords, now keep the case the author wrote. Any code that compares values against lowercase literals probably needs a look. A test should feed in a rule with a mixed-case selector, an uppercase property name and a mixed-case url() value. It should check that the names come back lowercased and the value comes back unchanged.